Several hand-written WinRT projection classes, such as LocalContentSuggestionSettings and a number of contact, email, calls, appointment and payment types, cannot be created with `new` from C#. Only the internal wrapping constructor exists, so callers cannot create fresh instances the way the Windows API allows.

Right now LocalContentSuggestionSettings has only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base WindowsRuntimeObject. That works for wrapping a native object we already have, but there is no public parameterless path. Application code therefore has no way to construct one. The class already holds a static _objRef_Windows_ApplicationModel_Search_LocalContentSuggestionSettings, probably the activation factory reference, so everything needed for default activation is there.

I'll add a public parameterless constructor. It calls the base activation overload with the DerivedSealed activation type, that static factory reference, the ILocalContentSuggestionSettings IID and Agile marshaling, which is the shape sealed activatable runtime classes use. I could write a static factory helper per class, but matching the base overload keeps each class to one small constructor. I'll apply the same constructor to the other affected classes, each with its own factory reference and default-interface IID. A test should construct each type with `new` and then read and write a property, to check the default interface is wired correctly.